In the checkout web view model, the success and failure redirect handlers store the parsed query string of the redirect URL in a variable whose name, `driedOut`, says nothing about its contents. This makes the order-id lookup harder to read. The variable should be renamed to something that describes what it holds, with no change in behaviour.

Both redirect handlers, the success one (which sets State to VisualState.InProgress) and OnRedirectToFailureUrl, build a Uri from the incoming url. They parse uri.Query with HttpUtility.ParseQueryString and read "orderId" from the result. If that value is null or empty, they log an error through _logService. The parsed collection sits in a local named `driedOut`. It is unclear why it has that name, and nothing about it suggests a query string, so a reader has to trace it back to see what Get("orderId") is reading from.

I'll rename the local to `query` in both handlers and leave the parsing, the key name and the empty-check untouched. I'm not pulling the shared parse-and-extract step into a helper here. That would be a real structural change, and this pass is only about readability. Since this is a pure rename, no new test is needed. Existing tests covering a missing or present orderId on both redirect paths should still pass unchanged. I still need to check whether the same name appears in other files so the naming stays consistent.